Keyword and multi-select fields pile up duplicate values in some dialogs. The form is filled from the values already stored on the field. Saving clears those stored values first only for a saved store dialog, a search or a decision. Every other dialog, such as an unsaved store dialog, appends what is in the form to what is stored. Each save repeats every value, and a value the user deleted in the form is never dropped. After a save, the stored field should hold exactly the values the form showed, whatever the dialog type.

When the field views are written back to the stored fields, the keyword branch and the multi-select branch both check one condition: `index >= 0`, `dialogType == ExtendedDialogTypes.Search`, or `iDialog is DecisionWrapper`. Only if it holds do they copy the existing `KeywordField.Keywords` or `DecisionMultiSelectField.Values`, clear the list, and remove the old objects from the realm. After that, each string from `keywordView.Keywords` or `multiSelectView.Values` is added as a new `KeywordWrapper`. The form loads its entries from those same stored values. So when the condition is false, the stored values end up in the list twice, and a keyword the user removed in the form stays stored.

I could add more dialog types to the condition. But the assumption behind the append path, that the form holds only new values, does not hold for any dialog type, because the form always starts from the stored values. The right rule is to replace the stored values every time. So I drop the condition in both branches and always clear, then add. I keep `realm.Remove` on the old objects so no orphaned keyword rows are left behind, and I update the keyword comment to say the values are replaced. The multi-select comment still refers to the keyword rule, which stays accurate.

Edge case: when the form's list is empty, the stored values are now cleared. That matches what the user sees. A test should save a keyword field and a multi-select field twice in a dialog that used to take the append path, such as an unsaved store dialog. After each save, the stored values should match the entered ones exactly, with no duplicates. A value removed in the form should be gone after saving, and the old objects should no longer be in the realm.